When I change a library's file filter, for example from "*.doc|*.pdf" to "*.pdf", the records of the dropped type are not found. The warning does not count them and they stay in the database, so the file list still shows documents the new filter excludes. Dropping a filter entry should count those records correctly and delete them. This should also work when paths are stored in their saved form.

At present, when an old filter entry is missing from the new list, both the count and the later delete build a LIKE pattern from `fullPath`, then "%", then the raw entry such as "*.doc". The query does not treat `*` as a wildcard, so it looks for a literal asterisk and finds nothing. `countItem` stays at zero and `funcDelete` removes nothing. The folder prefix is also a concern. Paths are written to the table with forward slashes and may be relative, so the absolute `fullPath` probably does not match the stored text. `pathSelected` is probably the root in the same form the rows use.

I will turn each `*` in the entry into `%`, which gives a pattern like "/docs%%.doc". The double `%` is harmless. I prefer this to matching on the extension in code, because it keeps the single LIKE query the table wrapper already offers. The count and the delete must build exactly the same pattern, or the warning will not match what gets removed, so I am changing both calls.

A test should set up a library with .doc and .pdf rows and change the filter to "*.pdf". It should check that the warning reports the .doc count, that those rows are deleted and that the .pdf rows remain. It should cover both a relative-path library and an absolute one.